Three problems in the visit anti-corruption service. A repeated add-visit request for an order that is already mapped should return the stored LIS visit id and HIS code, not values from the incoming request's translation. A failed analysis translation should come back as a clear failure with its errors. Cancelling visit analyses should run under the system user context, so the LIS calls work.

In the add-visit flow, the service builds `resultdto` from `translateResult.Value.VisitHISCode` and `translateResult.Value.VisitId` before it checks `existingMapping`. When the mapping already exists, it returns early without calling the adapter. So a retry gets whatever the translation produced, which is probably not the visit that was actually registered earlier, and the caller cannot rely on the id. I'll fill the dto from `existingMapping.ValueOrDefault`. `LisVisitId` falls back to 0 when no mapping exists, and on that path the value is probably overwritten after the adapter creates the visit, though I still need to check where. Later in the same method, `TranslateAddVisitAnalysesAsync` is read through `.Value` with no failure check. With FluentResults that probably throws, so the real translator errors get lost. I'll return `Result.Fail(analysisResult.Errors).ToResultDto()`, which matches how the price-plan check just above it already fails.

The cancel-analysis method goes straight to logging and then to the adapter without `SetupSystemUserContextAsync`. The LIS calls there probably need that context the way other adapter-driven operations do, so I'll call it first, inside the try, so a setup failure goes through the existing error handling. Tests should cover three things. A repeat request returns the stored id and code and never touches the adapter. A failing analysis translation returns its errors and adds nothing. Cancel invokes the system-user setup before any adapter call.